The combo box view model in ProFi.Windows crashes when its Items collection is set to null. It also crashes when a selected value is missing from an empty item list. Clearing the items should give an empty combo box with no selection, and the control should never throw. Today a null or empty list can bring down the UI.

Today the Items setter hooks up collection-change listening and then calls createView. createView calls m_items.ToList(), which throws as soon as Items is null. The existing comment even warns that Items must not be null there. There is a second failure in the SelectedItem path. When the selected value is not in the view, the code calls MoveCurrentToFirst and then casts View.CurrentItem to ComboBoxItemViewModel<T> and reads Content. With an empty view, CurrentItem is null, so the Content access throws.

I could guard the Items setter and reject null, but clearing the items is a reasonable thing for a caller to do. So I'll have createView treat a null m_items as an empty sequence and build an empty view. For the selection fallback I'll use a pattern match: take first.Content when CurrentItem is a ComboBoxItemViewModel<T>, and default(T) otherwise. Both comments need rewording to match. Tests should cover three cases: setting Items to null gives an empty view, selecting a value that is not there with an empty view leaves SelectedItem as default(T) without throwing, and a non-empty list still snaps to its first item.